The tour and diagnostic coroutines in this file are hard to read because of terse local names and throwaway temporaries. The StringBuilder that assembles the per-wake dwarf status line is called `sbq`. The counter that caps how many hole screenshots are taken is `hn`. Three map-walking loops each declare a local `mi` that is used exactly once, only to pass the map index to `LoadMap`.

I'd like these cleaned up so the code reads clearly when someone debugs the tour output. Behaviour, log text, screenshot paths and timing must stay exactly as they are.

The first coroutine wakes three times, waiting 2 seconds first and then 6. Each time it builds a StringBuilder named `sbq` that starts with "viewat wake k: film … dwarves … |". It appends one "STONE" or "alive" token per non-null dwarf, with x and z to one decimal, writes the line to `logPath`, and takes a screenshot. Later, the hole tour walks `holeCells`, poses the camera, shoots a screenshot per hole, and counts shots in `hn`, stopping once the count reaches 3. After that, three separate loops over `file.maps` each compute `mi = Array.IndexOf(file.maps, m)` and pass it straight to `LoadMap(mi, -1, -1)`.

Nothing here is broken. The problem is naming. `sbq` and `hn` don't say what they hold, and `mi` adds a line without adding meaning. I'll rename `sbq` to `line`, since it is a single log line. I'll rename `hn` to `holesShot`, since it increments only after a screenshot is taken and the `>= 3` check uses it as a cap on shots. I'll inline `mi` into the `LoadMap` calls.

I considered a bigger step for the map loops: switching from `foreach` plus `Array.IndexOf` to an indexed `for` loop, which would also avoid the repeated linear search. I'm not doing that. It changes loop structure in three places, and the bodies use `m` in ways such as `DungeonBuilder.Indoor(m.id)`, so I'd need to re-check each body. `IndexOf` returns the first match, so if `file.maps` ever held the same `MapData` reference twice, a `for` index would differ from what the current code loads. Keeping `IndexOf` inline preserves that behaviour exactly. The cost is trivial for a tour and diagnostic path anyway.

Edge cases: `line` must not collide with another local in that scope; the compiler will flag a clash if there is one. `StringBuilder + string` still calls `ToString` implicitly, so the appended log text is unchanged. The `holesShot` check stays inside the outer `foreach` after the inner loop, so the early exit after three shots behaves as before. Nothing outside these coroutines refers to these locals, because they are all locals.

No other file needs to change. For verification, I'll run the tour once and confirm three things: the viewat log lines match the previous format byte for byte, at most three hole screenshots are produced, and every map is still loaded in the same order in each of the three passes.